The list window's toolbar and context-menu actions have no automated coverage. These are copying the selected rows to the clipboard, copying their paths, unloading a single row, opening a row's properties, and emptying the whole list. A regression in any of them would only be caught by hand. I want a UI test in the list test class that loads a level-1 assembly and exercises each action. The test should check the clipboard text format, what remains in the list and in the global BOM items, that the properties window opens on the right file, and that emptying asks for confirmation and honours the answer.

The list test class already drives the list window through helpers such as Esegui, Gruppo, Chiusi, Lista, Clic, Seleziona, Menu and Percorsi. It covers loading, but not the clean-up and copy actions. I'll add one fact, R33_PulisceECopiaLaLista. It opens the sample group closed, picks level 1 and loads, so the list holds gruppo.asm, sotto.asm, flangia.par and piastra.psm.

For the copy button, I select sotto.asm and flangia.par and split the clipboard on new lines. I expect a header line plus two rows. Each row should start with the kind marker followed by "draf" and a tab. The sotto.asm row should carry its description, Sottogruppo, between tabs. The path menu item should give exactly the two Doc paths joined by a new line.

Unloading piastra.psm must drop it from Percorsi and leave BomItemsGlobal at 3 entries. That proves the row is removed from the stored items too, not just hidden.

The properties window is modal, so I can't assert after the menu call returns control. I start a WinForms timer beforehand that polls Program.FrProprieta.Visible. When the window appears, the timer reads its Tag and closes it, and then I compare the Tag with the flangia.par path. A 200 ms interval is enough. I stop the timer on first hit so it doesn't fire again.

Emptying uses a confirmation box. Rispondi probably queues an answer index and returns a getter for the shown prompt. Answering index 1 (No) must keep the 3 items. Answering 0 (Si) must clear the list and null BomItemsGlobal. Asserting the prompt is non-null each time ensures the question is actually asked.

The test depends on whatever Program.FrProprieta puts in Tag being the file path. That needs a check before I rely on it.